Saving a list of day types can report success even though some modified day were not saved: the result only reflects the last day saved. A day whose save failed also loses its modified flag, so a retry skips it. Any failure should make the whole save report false, and unsaved days should stay marked for another attempt.

Right now Save walks DayTypes and, for each modified day, fills in the controller and DisplayProvider if they are missing. It then assigns success = day.Save() and clears IsModified no matter what happened. Two things go wrong. An earlier failure is overwritten by a later success, so the caller sees true. And a failed day gets unmarked, so the next Save call skips it and its changes are probably lost without anyone noticing. The fix is to keep success true by default, set it to false when any day's Save fails, never set it back to true, and clear IsModified only when that day's save returns true.

I keep going after a failure rather than stopping there, so the other days still get their chance to save. When nothing is modified the result stays true. I also need to update the comment at the top of the method.

A test should cover three cases: a failure followed by a success, which must return false; a failed day that keeps IsModified true and is saved again on the next call; and a list with no modified days, which returns true.